The code in the Evratra.Secretary.App namespace that wires a pane's state to its surface creates three one-way bindings, for IsActivated, IsSecondary and IsGreen. They are held in variables named b1, b2 and b3, so a reader has to trace each one to learn which property it carries. When more bindings get added, or one is wired to the wrong dependency property, the names hide the mistake. The variables should have names that say what they bind. Behaviour must not change.

Right now the setup method hooks paneState.PropertyChanged and then builds three Binding objects on paneState. Their paths are "IsActivated", "IsSecondary" and "IsGreen", all in BindingMode.OneWay. When the surface is a FunctionSurface, each is applied with SetBinding to the matching dependency property: IsActivatedProperty, IsSecondaryProperty or IsGreenProperty. The locals are called b1, b2 and b3. Nothing is wrong with what runs, but the numbered names tell the reader nothing. The only way to check that each binding reaches the right property is to read its Path line and compare it with the SetBinding call.

I'll rename the locals after the property each one carries: activatedBinding, secondaryBinding and greenBinding. With those names, a wrong pairing would stand out at the SetBinding call. It would also be possible to fold the three repeated blocks into a helper, or to use one FunctionSurface check with a single cast. That would change structure as well as names and mix a refactor into what should be a pure rename. I'm keeping the same statements, the same order and the same repeated `surface is FunctionSurface` checks.

The locals stay inside this method, so nothing outside it needs to change. The property path strings and the binding mode stay exactly as they are. No test is needed for behaviour. A build confirms every use is renamed. A quick run that activates a pane, marks one secondary and turns one green should show the surface reacting just as before.